The Enter_Mode request lookup builds its ValidateMsgSeq with named arguments (sopTyp:, iMsgIndex:), unlike similar call sites being tidied elsewhere. It should use plain positional arguments like the others, while still matching the same SOP Enter_Mode request from the same starting index.

Right now the loop creates a ValidateMsgSeq for an Enter_Mode REQ with false and 0 positionally, then passes SOP_TYPE.SOP and iCurrMsgInd by name. The comment above it matters: the search starts at iCurrMsgInd, which only moves forward, so a repeated Enter_Mode is not matched twice. Whatever I change, the index has to keep landing in the message-index parameter, or the search could start from the wrong place and match the same request again. The related edits in other call sites also drop named arguments or adjust casts, so this is the same kind of tidy-up applied here.

Going positional is only safe if the fifth and sixth constructor parameters really are the SOP type and the message index, in that order, with no optional parameter between them, and if no other ValidateMsgSeq overload would take these arguments instead. I still need to check the constructor signature to confirm both. The Get_VDM_Message call right after it stays as it is. A test should run a capture with two Enter_Mode requests on SOP and check that each pass matches a different request.